The task-field date filter misbehaves in three ways. A "set" or "not set" condition (types 4 and 5) is reported as inactive unless the user also typed a date, so it is silently dropped. When the user's time zone differs from the server's, running the filter rewrites the stored dates into server time. The form and any later run then show or use shifted values, and repeated runs shift them again. In the SQL for the "between" conditions, a range with only one end given selects the wrong side of that date. All three should behave as the user expects.

Right now `Active` requires `_type > 0` and at least one of `_date1` or `_date2` to differ from `DateTime.MinValue`. That is correct for the comparison types. Types 4 and 5, though, only test whether the field has a value at all. `Filter` and `OrFilter` answer them before touching the dates. So a user who picks "set" or "not set" and leaves the dates empty gets an inactive condition. I will make `Active` true for 4 and 5 outright and keep the date requirement for everything else. Because `&&` binds tighter than `||`, the existing date clause can stay as it is after the two type checks.

The time-zone problem is in `Filter`. When `_userTimeZoneInfo` differs from `TimeZoneInfo.Local`, it assigns the converted values straight back into `_date1` and `_date2`. The existing comment already admits that `Render`, `ToString` and later calls then see server-time dates. A second call on the same instance converts again and drifts further. `ToSQLString` and `OrFilter` probably shift the dates the same way further down, so all three need the same treatment. The `OrFilter` lambdas read `this._date1` and `this._date2`, so they pick up whatever the fields hold when the query is translated.

The fix I want is a pair of locals named `_date1` and `_date2`, seeded from the fields at the top of each of those three methods. They shadow the fields, so every comparison and conversion in the body keeps working unchanged but acts on the copies. I could instead convert into differently named variables or restore the fields afterwards. The first means editing every use in long switch blocks and risks missing one. The second still leaves the instance mutated between the conversion and the restore. The one place that needs care is the lambdas in `OrFilter`. They must drop the `this.` prefix so they capture the converted locals rather than the untouched fields. `this._fieldId` stays as a field reference. The locals are not reassigned after the lambdas are built, so capturing them is stable.

While reading `ToSQLString` I found the single-bound branches of cases 2 and 3 inverted. `DATEDIFF(unit, fieldValue, bound)` is bound minus field. The two-bound form tests `<= 0` against `_date1` and `>= 0` against `_date2`, which correctly means field at or after the start and at or before the end. The lone-`_date2` branch uses `<= 0` and the lone-`_date1` branch uses `>= 0`, the opposite. Case 3 has the same mismatch with strict `<` and `>`. I will flip those four operators so each single-bound branch matches its half of the two-bound expression.

Edge cases: types 4 and 5 return before any date work, so the locals are harmless there. When the user's zone equals the server's, no conversion happens and the copies equal the fields. A `MinValue` date still goes through the converter as before. I am not changing that here, though its behaviour probably deserves a separate look. The both-dates SQL and the `_date1 == _date2` branches stay as they are.

Tests should check that `Active` is true for types 4 and 5 with no dates, and false for a comparison type with no dates. With a user zone different from the server zone, calling `Filter`, `ToSQLString` and `OrFilter` must leave the date fields unchanged, and two calls must yield identical output. For `ToSQLString`, each one-sided range in cases 2 and 3 should use the comparison direction that matches its half of the two-bound query.